Every view and control reaches the view manager through the long generic form `Singleton<ViewManager>.Inst`, and controls are reached as `ControlBase<DownloadControl, DownloadModel>.Inst`. This is noisy, and it spreads knowledge of the singleton base classes into every call site in the project: the block list, search, upload, login and download code. The wanted outcome is that callers write `ViewManager.Inst` and `DownloadControl.Inst` directly. Behaviour must stay the same: the same views open and close, the same messages appear, and callbacks run in the same order.

Right now every place that shows a tip, a loading spinner or a message box goes through `Singleton<ViewManager>.Inst.OpenView<T>()` or `CloseView<T>()`. In this file that covers the delete confirmation, the success or failure tip after `BlockServer.Delete`, and the loading view and empty-result tip in `Search`. The login code also calls `ControlBase<DownloadControl, DownloadModel>.Inst`, even though other code already writes `ModelDetailControl.Inst` in the short form. I want one short style everywhere: `ViewManager.Inst` and `SomeControl.Inst`.

For that to compile, `ViewManager.Inst` and `DownloadControl.Inst` have to resolve to the same instance the generic form returns today. That is probably true already through an inherited static `Inst`, or it becomes true through the base class, and I need to confirm it before touching call sites. I'd rather not add per-class static wrappers or aliases, because the goal is to stop naming the generic base, not to add another layer. Once access is settled, the work is a mechanical rename across every file that uses the long form: block list, block list model, upload flow, upload server helper, login, and any others that grep turns up.

Nothing about control flow changes. In `Search`, the loading view still closes before parsing. An empty result still overwrites `DataList` and shows the tip. `finish` is still invoked only when the delete returns code 1. A test only needs to show that `ViewManager.Inst` and `Singleton<ViewManager>.Inst` are the same object, and the same for `DownloadControl.Inst`. Beyond that, a smoke run of login, search, delete and upload should still show the same tips and loading states.